The Android updater checks API levels by casting `Build.VERSION.SdkInt` to an int and comparing it against bare numbers like 26 and 24. Those magic numbers are hard to read and easy to get wrong. The checks should say which Android release they mean, with behaviour unchanged.

PlatformHasInstallPermission casts SdkInt to int and compares it against 26 before calling CanRequestPackageInstalls. PlatformDoUpdate does the same against 24 to choose InstallApiLevel24. The behaviour is correct, but a reader has to know which release each number stands for, and the cast bypasses the enum's type. I will compare SdkInt directly with the named BuildVersionCodes members: O for 26 and N for 24. Keeping int literals with comments would also work, but the enum carries its own meaning and cannot drift away from a comment. The barcode Bluetooth driver has the same pattern with 10, which becomes GingerbreadMr1, so I am updating it together with these two.

The comparisons stay >=, so each device takes the same branch as before. Enum ordering follows the underlying API values, so the swap is purely cosmetic. The only real risk is choosing a member whose value is not the old number. A test, or a careful check, should confirm that O is 26, N is 24 and GingerbreadMr1 is 10.